The service class that parses HL7 messages and writes EKG waveform points has gathered a lot of clutter that makes it hard to read and review. The constructor calls InitializeComponent twice. Lists and commands are created and then thrown away right after. Locals are unused or only copy the connection string. Strings get converted to strings again. The connection string is built from many tiny pieces, and the config path variables carry a misleading "linux" name. I want this cleaned up so the code says only what it does, with no change to the rows written or the connection used.

Right now the constructor calls InitializeComponent twice. That is at best wasted work, and it probably sets the designer components up a second time. The rest of the class has the same kind of noise. The HL7 pass creates an empty List of aaa_hl7data and then replaces it at once with the result of aaa_hl7datas.CreateObjects. The waveform pass does the same with AnesthWaveformDatas.CreateWaveformObjects. It also declares ekgWaveform, a 500-slot array, patNum and a local connectionString before the loop. patNum is never read, the array is always overwritten by Split, and connectionString only mirrors ODConnectionString. Inside the loop, vsDateTimeFormat is declared and never used.

The database calls carry a similar leftover. In both the insert loop and GetAnestheticRecordNum, a MySqlCommand is built with the query text and then replaced by CreateCommand, and CommandText is set afterwards. The first object does nothing. I will keep only CreateCommand plus CommandText, so each command is still bound to its open connection exactly as before. In GetODConnectionString the path parts are called linuxConfigFilePath and linuxConfigFileName even though they are just Application.StartupPath and the config file name. I will rename them to configFolder and configFileName. The switch on reader.Name also calls ToString on what is already a string.

Several arguments go through Convert.ToString, Convert.ToBoolean or ToString: HL7Message, MessageID, Processed, EKGWaveform, VSTimeStamp. The code already assigns MessageID straight to a string local, so those members are probably already string or bool. Before I drop the conversions I need to confirm the property types on aaa_hl7data and AnesthWaveformData, and check that ParseHL7Messages and SOut.String take those types directly. If VSTimeStamp turns out not to be a string, its ToString has to stay.

One edge case to watch is null. Convert.ToString and Convert.ToBoolean on a string or bool return the value unchanged, so those calls behave the same. Calling ToString on a null MessageID or VSTimeStamp throws, though, while passing the member straight through hands null on to GetAnestheticRecordNum or SOut.String. EKGWaveform is unaffected, because Split on null throws just as ToString did. I am not adding null handling here. I only note that a null MessageID or timestamp would now fail inside SOut.String or later, not at the ToString call, so what gets logged may differ.

I will also collapse the connection string into fewer literals. The assembled text must stay the same: Server and Database values in single quotes, Uid = root, the decrypted password in single quotes, and SSLMode = Preferred, with the same spacing and semicolons. Any change to spacing or quoting could change how the MySQL driver reads it, so I will check it piece by piece.

For tests, the most useful check pins the exact output of GetODConnectionString for a sample config file against the string the old concatenation gives. Beyond that, running one waveform record with a few '^'-separated points should produce the same REPLACE INTO rows, including the AnestheticRecordNum looked up from aaa_segment_pid_a. Running one aaa_hl7data record should pass the same message, ID and processed flag to ParseHL7Messages. The service should still start cleanly with a single InitializeComponent call.